In SqliteDiscardRepository, the DetailLookup helper has a method named `cbl` that says nothing about what it does: it files each model returned by QueryByDate into the lookup. Give it a name that says so, and update the comment that cites it, so the breakdown code can be read without guessing.

Today DetailLookup holds a DetailsById dictionary. Its public method `cbl(TicketQuery)` files a model under its key: the long that QueryByDate reads first (StartTime), which the breakdown rows also carry. It starts an empty breakdown list when the model's Tickets is null. The repository builds the lookup and runs `models.ForEach(new Action<TicketQuery>(lookup.cbl))`. The comment above that call repeats the opaque name. The behaviour is fine; only the name is a problem.

I'll rename it to `Add`, since it inserts a model into the lookup. A longer name would add little. It matches the dictionary-style wording the doc comment already uses. The body stays untouched, and so does the order of filling. The same kind of rename is happening in other helpers too, such as QuotaTracker's filter and OrderPipeline's context. I need to update the ForEach call site and the comment together, and check for any other caller of `cbl`. No test should change, because behaviour is the same. An existing breakdown-by-date test should still pass. It should show that only models returned by QueryByDate get breakdowns.